In the cars list, scrolling to load more rows can bring in rows that do not fit the results already on screen. This happens when the user edits the search text, card type, name or phone fields after running a query and then scrolls down without querying again. The next pages are fetched with the new, unsubmitted filters but at offsets counted from the old results. The list then mixes two result sets and can skip or duplicate rows. Later pages should always match the query that produced the first page.

Today QueryAsync and LoadMoreAsync each build the filter arguments for `_api.GetCarsAsync` from the live bound properties. These are `Search.Trim()`, `SelectedCardType?.Id ?? -1`, and `TrueName` and `Phone`, each trimmed or set to null when blank. QueryAsync asks for offset 0. LoadMoreAsync asks for offset `Rows.Count`. Those properties change as the user types or picks a card type, but Rows only changes when a query or a load-more runs. LoadMoreAsync can therefore use a `Rows.Count` taken from one filter set while sending a different filter set to the server. That is where the mixed and misaligned pages come from.

My fix is to snapshot the normalized filters at the moment QueryAsync sends its request. I store them in private fields: the trimmed search, the card type id, and the nullable true name and phone. LoadMoreAsync then reads those fields and not the bound properties. I compute the values once and pass the same ones to the API call, so the snapshot is exactly what the server saw. I also considered re-running QueryAsync whenever a filter property changes. That would change behaviour the user may depend on, since right now editing a field does not fire a request. It would also not cover a load-more that is already in flight. The snapshot keeps "filters apply when you query" as the rule.

One edge case: the snapshot is written before the await, so it holds even if the request fails and Rows gets cleared. Load-more then works from an empty list with the last filters tried, which is consistent. The defaults of empty search and -1 match the "no filter" values used before any query. Probably nothing outside these two methods needs to change. A test should run a query, change Search, TrueName, Phone and SelectedCardType, then call LoadMoreAsync. It should assert that the API receives the original filters at offset `Rows.Count`.